SagaNodesManager carries small bits of redundancy. It casts the result of Instantiate to GameObject when it is already typed, and it copies list items into temporary locals just to call DarkenForFTUE once. Tidy these away so the code reads plainly. Behaviour must stay exactly the same.

When SagaNodesManager spawns mission placeholders, it wraps Instantiate(missionPlaceholderButton) in an "as GameObject" cast. The assignment to a GameObject variable probably already type-checks without it, which suggests the field is declared as a GameObject and the generic overload returns that type. I'll confirm the field's declaration before dropping the cast. The two FTUE darkening loops each pull missionButtons[i] into a LevelButton local named btn, then call DarkenForFTUE(colourReduction) on it a single line later. Calling the method directly on the indexed element does the same work with less noise. It is the same kind of cleanup going into the audio, coin-display and menu scripts.

Nothing semantic should move. The first loop's continue guard stays where it is, the iteration bounds over missionButtons.Count are untouched, and the buttons are added in the same order. If the field turns out to be a plain Object, dropping the cast would break the build, so that check is the one real risk. There's no new behaviour to test. A quick compile, plus a pass through the saga map and the FTUE darkening, is enough to show nothing changed.